The battle scripts keep the opponent's Animator in a field named `nim`, right next to `anim` for the player character. The two names differ by one letter, so it is easy to mix them up, and the name doesn't say whose animator it is. The field should get a clear name that says it belongs to the enemy (the cat or the phoenix). This should be done the same way in every script that uses the pattern, and behaviour must not change.

In actioncat, `anim` holds the man's Animator and `nim` holds the cat's. Both are fetched in Start. `nim` is used only to set the "fly" integer on the enemy: to 1 when toFront is true, and back to 0 once the flyToFront magic spawns. With `anim` and `nim` side by side, a typo silently drives the wrong character's "fly" parameter. C# would compile either way, so nothing would warn about it. I'll call it `enemyAnim`. That fits the cat here and also the fenghuang in the sibling scripts, so I won't use a creature-specific name like `catAnim`. It is a private field, and as far as I can see no inspector serialization depends on it. That should mean no scene data breaks, though it's worth confirming nothing else references it.

The same field shows up in action, gongji and gongjicat. I'll rename it in all of them at once so the scripts stay consistent. The "fly" parameter, the coroutine timings and the GetComponent calls all stay as they are. No new test is needed. It is enough that the project compiles and that a cast or attack still sets "fly" to 1 and then back to 0 on the enemy.